When the date-time control is locked, its boxes are rendered disabled, so the browser never posts them. A value that the page's script writes into a locked box (for example a request's deadline computed from its priority) is then lost on save. Locked boxes should still be posted and saved, while the user still cannot edit them.

Today a_bol_deshabilitar maps straight onto Enabled for p_txt_fecha and p_txt_hora. A disabled input is left out of the form post, which is what the old summary describes: the stored value stays. That works when the server owns the value. It fails when client script computes it. For a new request, the script fills the deadline box with the date plus the priority's response time, but the box is locked, so the value never reaches the server. I switch both boxes to ReadOnly instead. A read-only box still blocks typing and is still posted. The getter now reads p_txt_fecha.ReadOnly, and the f_bol_pendiente deferral stays as it is. Keeping Enabled and copying the value through a hidden field would also work, but it means more parts to keep in sync.

The catch is that every form that locks a date now posts whatever the box holds. A locked loan date on a delivered loan is probably fine, because the box shows the stored value, but the other callers still need a look. The loan test's markup assertion has to change from disabled to readonly. A new test should check that the deadline box renders readonly and not disabled, and that the value the script computes is saved.